The loops that step a planet across zodiac divisions are hard to follow. Moving forward calls a two-argument helper `aln`, which has the same name as an unrelated `aln(ref …)` overload used in the nakshatra and karana loops. Moving backward calls `alo`. Neither name says what it returns. Separately, `bby`, which converts a transit time into the next working value, is called through `this` everywhere even though it probably does not depend on instance state.

I want these helpers to have names that say what they compute and to stop sharing a name with unrelated code. Calculation results must stay exactly the same.

In the forward transit loop, the code starts `nextDegree` at `Astronomy.yw(degree - 0.1, 360.0)`. On each pass it calls `this.aln(nextDegree, division)` to get the next division boundary, records it in `pDegree`, and asks `engine.yx` for the transit day. The retrograde loop mirrors this. It starts at `degree + 0.1` and uses `this.alo(nextDegree, division)` to step to the previous boundary. Both loops work, but the helper names say nothing about this.

Worse, the nakshatra and karana sections call `this.aln(ref aix)` and `this.aln(ref aiy)`, which is a different operation with a different signature. A reader who sees `aln` in the transit loop could easily assume it is the same routine. The real cause is naming: one overload set holds two unrelated jobs. So I want to give the two boundary helpers their own descriptive names, one for the next boundary and one for the previous. The `ref` overload of `aln` keeps its current name for now, and its calls in the nakshatra and karana loops stay as they are. I could rename that overload too, but that reaches into more code than this cleanup needs. Once the boundary helpers move out of the overload set, the ambiguity is gone anyway.

For `bby`, every call site passes a `ref` transit value and stores the result in `hourOffset`, `aix`, `aiv` or `aiy`. It probably only converts the time value it is given, so I plan to make it static. That is why the calls drop the `this.` qualifier. Before doing that, I need to check the body of `bby` to confirm it reads no instance fields. If it does read one, it has to stay an instance method, and the `this.` removal is just style. I am deliberately not renaming `bby` here, because the exact meaning of its return value, and how it changes `sunRise` or `transit` through the `ref`, still needs a closer look before I pick a name.

Beyond these calls, the helper definitions need renaming, and I have to search the rest of the project for other callers of the two-argument `aln` and of `alo`. Those may sit in related partial classes or in other calculators. If `bby` becomes static, any external callers that go through an instance stop compiling in C# unless they switch to the type name, so those also need checking. The edge cases I care about are wraparound near 0/360 degrees and the ±0.1 starting offsets. Neither changes, because the helper bodies stay the same and only their names do.

A test should capture current output before the rename and compare it after. For one forward and one retrograde period, it should record the `pDegree` and `pDayNum` tables, including a span that crosses 360 degrees. It should also record the nakshatra, sign and karana transition times produced around the `bby` calls, for a fixed date and location. Any difference means something other than naming changed.